Several dialog paths misbehave around screens loaded on demand. Clicking continue does nothing while the story cannot advance, even if the text is still typing out, so the line cannot be hurried. Clearing choices while a who-dunnit, library map or arcade screen is still loading acts on a screen that does not exist yet. Closing a name entry that was prepared but never shown releases a load that never happened. Asking for the library map twice while it loads can create it twice. These cases should be handled cleanly, without errors or duplicate screens.

Today OnClickContinue returns at once when GameManager.Instance.CanAdvanceStory() is false. That gate is meant to stop the story moving on, but it also blocks a click whose only job is probably to finish the text animation. I'll let the click through whenever textAnimating is set. Clicks while the text is idle stay gated as before. A test should check that a click during animation still gets through while the story is paused, and that an idle click is still ignored.

ResetAndClearChoices calls HideWhoDunnitScreenChoices, HideLibraryMapScreenChoices and HideArcadeScreenChoices whenever the matching awaiting flag is set. Those Hide methods act on the stored screen object. A screen whose load has not finished has the flag set but no object yet. I'll require both the flag and a non-null screen object, and update the doc comment to say so. I could make each Hide method null-safe instead, but the comment already puts the gating at the call site, and the name-entry branch follows the same pattern.

What happens when that pending load later completes still needs a look; a screen could appear after its choices were cleared. CloseNameEntry releases NameInputScreenAsynchOperationHandle without checking it. If the entry was prepared but never shown, no load was started, so the release must check IsValid first. ShowLibraryMapScreenChoices only guards on libraryMapScreenChoices being non-null. A second call while the first load is in flight gets past that guard and starts another instantiation, so it should also return when the handle is valid and not yet done. The other files are fixing Addressables handle bookkeeping in the same spirit: releasing the handle that was loaded and not the copy.